When the bases are converted to MDB, the portfolio, connection and mandates bases appear under names whose letter case differs from the real base names, for example MANDATS. Anything that finds bases by exact name may miss them or treat them as different bases. The exported names should match the real base names exactly, while the existing command-line switches keep working.

The ListeBDDExportable enum lists the bases that can be exported, and its order drives "/all" and ToutExporter. Three members are spelled with a case that probably does not match the real bases: PTFW, Connexion and Mandats. The mandates base is SE_MANDATS.accdb and its table is MANDATS, so I expect the member name is turned into text (probably through ToString) to build a file or base name. Windows file lookup ignores case, but any comparison or output name built from that text keeps the wrong case. I rename the members to PtfW, CONNEXION and MANDATS. I still need to check the actual spelling of the portfolio base against PtfW. Keeping the names in the enum, rather than adding a separate lookup table, keeps one source of truth and leaves the member order, and so the "/all" order, as it is.

Every reference has to follow the new names. In this file that means the "/ptf" case in the argument loop and the comment naming bases that have no switch of their own. References elsewhere in the project, and any code that compares these names as strings, still need a look. CONNEXION and MANDATS have no switch, so they are reached only through "/all" or ToutExporter. A test should export through "/all" and "/ptf" and check that the MDB names come out as SE_MANDATS and the matching names for the portfolio and connection bases.